Clicking the restore point button doesn't reliably create a Windows restore point. The PowerShell command the toolkit hands off is malformed, so the restore step can fail or behave unpredictably. Clicking the button should load the bundled restore point script and create a restore point labelled "Qi-Toolkit Created Restore Point".

The restore point action builds a command string for SystemRestoreThread.RunWorkerAsync. It starts powershell.exe with -command followed by a double-quoted argument. That argument downloads Create_Restore_Point.ps1 from GlobalVar.ScriptPath through WebClient, which reads the local path as a file URI. It pipes the script to iex and then calls RestorePoint with a description. The opening double quote before the WebClient expression is never closed. The string ends right after the single-quoted description, so the argument handed to PowerShell is unbalanced. How the command line parser and PowerShell deal with a dangling quote is fragile, and it is probably why the restore point doesn't come out as expected.

The fix is to close the double quote after the description. Splitting the arguments another way, for example a -File invocation, would mean reworking how the worker runs commands, and that code still needs a look. It is a bigger change than the bug calls for. ScriptPath containing spaces stays inside single quotes, so that part is unchanged. A test should click RestorePointButton and check that the log shows the RestorePoint call with the exact description text. It should also check that the buttons re-enable, by waiting on InstallSoftware, and that the script file has been written with a RestorePoint function.